In the shop's quest ticket list, each ticket item shows neither the ticket's name nor how many tickets the player already holds. Also, tapping to buy does not exchange diamonds for the ticket through the server. Each item should show the name and owned count, and buying should trade diamonds for the ticket and then refresh the result.

The item controller's setup coroutine keeps the detail data in _questTicketShopDetailMaster and yields, but it never puts data.Name into ItemNameText or data.HasCount into the HasCount reactive value. So the label and the owned count stay at their defaults. The class also has no working path that sends the purchase. I'll fill both fields right where the data is stored. I'll add a private Buy that posts the stored master's Id as a QuestTicketShopParameter to api/ShopApi/BuyQuestTicket and expects a DiamondDto back.

Other parts of the project now use ObservableAPI with Subscribe and AddTo(this), so I'll follow that. The failure handler is ApiUtil.OnFail with Buy as the retry. Loading starts before the post and is ended in the completion callback. The using for the old shop request-result namespace is probably no longer needed, and I'll drop it. A test should check that the name and count show after setup, and that a buy posts the right Id and reaches OnSuccessBuy.